In the idle animation code, local names and parameters describe the wrong thing, which makes the code easy to misread. The virtual SetNextAnimationTime takes a character index but names it animationNumber. Locals holding the current pose number are called "parameter". The code should read the way it behaves, without changing anything at runtime, so that future edits don't mix up character indices and pose numbers.

In this base class, Show, Hide and HideWithActive each read idleAnimationData[index].AnimationNumber into a local named parameter, then use it to index animationControls. That value is the pose currently shown, so parameter says nothing about it. I'll call it animationNumber. The bigger trap is the signature of SetNextAnimationTime. Its first argument is called animationNumber, yet every caller passes a character index. Show and HideWithActive pass index, and the override uses the argument to look up idleAnimationData[...]. Next to nextAnimationNumber, which really is a pose number, the two are easy to swap. I'll rename the first argument to charaIndex, which matches GetAnimationTag(int charaIndex) in the subclass.

This is a rename only. Positional callers are unaffected. A caller using the named argument animationNumber: would break, so I'll search for that. The override in the subclass has to be renamed too, so its body and its SetNextAnimation call agree. In the same pass I'll tidy the other abbreviations (fpd, ida, listNumber) and the misspelled fadeSewuence. In SetNextAnimation I'll change the non-short-circuit & to &&; both operands are plain bools, so the result doesn't change. Behaviour should stay the same, so the existing idle-switching behaviour is what a check should confirm: Show restarts the timer, and Hide clears the pending switch.